In the layout editor, each time a layout is committed, every LED's Z value shifts up by one, so repeated edits push the layout away along Z. Also, on Mono the editor breaks on opening, because the form resizes before any layout is loaded. Committed layouts should keep Z unchanged, and the editor should open cleanly under Mono.

When a layout is committed, the preview coordinates are converted back to normalized values. X uses x/160 - 1 and Y uses (240 - y)/240, but Z uses (320 - z)/160. The Layout maps Z to the preview as (1 - z) * 160, and the inverse of that is (160 - z)/160. The current formula is therefore 1 too large, so each commit adds exactly 1 to every Z and the error builds up over repeated edits. I fix the inverse instead of changing the forward mapping, because other code probably depends on the forward scale. A test should check that committing an unmodified layout returns the same Z values.

The other problem is frmEditLayout_Resize. Mono autoscales the form inside InitializeComponent, so this handler runs before the layout is loaded. It then calls AppendUndoRecord and UndoEdit with no preview data. I return early when _previewLedCoordsLength is zero. Real resizes after load still rescale as before.